Saved player progress writes the last Facebook invite time and the last life-update time in whatever date format the current culture uses. If the culture at load time differs, for example after the device language changes, parsing fails and the defaults are used instead. That silently resets life regeneration and invite timing. The timestamps should survive a culture change. Separately, when a level's stars and score are taken from parsed progress, the level's synchronized state should reflect whether that progress came from the server.

Both timestamps go through a bare DateTime.ToString(), so the text depends on the culture active at save time. ParseProgress reads them back with DateTime.TryParse in the culture active at load time, and the existing comments admit that a failed parse keeps the default time. A save written under one locale and read under another can therefore lose LastFacebookInviteTime and LastLiveUpdateTime. I'll switch both writes, including the LiveController.Instance branch for the live time, to the "s" sortable pattern. It has a fixed shape in every culture, and TryParse accepts ISO 8601 whatever the culture, so the load side needs no change. I considered pairing the culture-formatted write with an invariant parse, but fixing the format at write time is the smaller change.

The "s" pattern drops fractional seconds and DateTime.Kind. That seems acceptable for life regeneration and invite spacing, though the life timer code probably deserves a look to confirm that a sub-second loss doesn't matter. Existing saves in a culture format still parse as before when the culture has not changed.

In the level-progress merge, the branch that copies stars and score onto levelProcess currently leaves IsSynchronized untouched. It should set IsSynchronized to isDownloadedProgress, so that values taken from downloaded progress count as synced and locally parsed ones do not.

Tests should pin down three things: a round trip of both times under a culture with a different date order, the live time written while a LiveController exists, and IsSynchronized after merging downloaded versus local level progress.